The text and file writer classes, TextLogWriter and EncodedFileWriter, are being regrouped out of Buffers and under Resources. The .kml writer still reaches them through Buffers everywhere. It uses them to create its output writer in StartHeader and to fetch the many encoded string fragments it writes for styles, placemarks, polygons and lines. Until every one of those references points at Resources, the project will not build. The fix should change only where the types are looked up. The KML text that is produced must stay exactly the same.

This writer sends all of its output through FOutput.Writer. StartHeader creates that writer as a TextLogWriter on FileName plus ".kml" and then writes the document header. Object output then goes out in pieces: the style block with Pen.Color and Brush.fg_color in six hex digits, the placemark openers for each object type, the polyline and polygon boundaries with the IsPolygonOpen bookkeeping, and the point coordinates. Many of these pieces come from the static TextLogWriter.DecodeString. The rest come from helpers on other classes such as StringTable, TGISWriteSHP, TGISWriteMITAB, TGISWriteGML2 and TRWBufferedStream. Today every TextLogWriter reference here is qualified as Buffers.TextLogWriter.

The need comes from the writer types moving under Resources. The StreamState nested class in TRWStream declares its Writer field as Resources.TextLogWriter. The MIF writer opens its .mif and .mid files as Resources.EncodedFileWriter. The GML2 writer's DataWriter and SchemaWriter fields use Resources.TextLogWriter. Once those changes are in, Buffers.TextLogWriter no longer resolves. Assigning a Buffers-qualified instance to FOutput.Writer would also break, because the field type has changed. So each qualifier in this file has to change: the constructor call in StartHeader and every DecodeString call.

I could add a using directive or an alias so the short name TextLogWriter resolves, and skip the long prefix. I'd rather keep each call site fully qualified, the way this file and its siblings already are, and just change Buffers to Resources. An alias would make this file read differently from the MIF and GML2 writers. Grep for the old prefix is also easier when every site is spelled the same way. The arguments to DecodeString stay exactly as they are: the indices, the null, the numeric keys and the long suffixes. I change only the qualifier. I will not read or reinterpret the strings those calls return.

There are a few spots to be careful with. Some calls sit on the right side of a concatenation, for example after IntToHex of Pen.Color or Brush.fg_color. Those are easy to miss if I only search for lines that start with WriteEncoded. The same call with arguments 8, null, 1841693126 appears in two else branches. One is the fallback when the object type is neither region nor the earlier cases, and the other is the outer else. A near-identical call with a different trailing long argument closes the polygon section, and all of them need the new prefix. I'll leave the control flow and the IsPolygonOpen handling untouched.

Beyond this file and the MIF, GML2 and TRWStream ones, the helper that splits comma-separated values and the path helper that returns a default for an empty string also call TextLogWriter.DecodeString and are being updated. There are probably more call sites in the project. Once this is done, I'll search the whole solution for "Buffers.TextLogWriter" and "Buffers.EncodedFileWriter" and make sure nothing is left, then do a clean build. That tells me whether Buffers still defines anything else other code relies on.

For tests, the main thing to pin down is that the output is byte-for-byte the same. I'd write a small layer with one point, one polyline and one multi-part polygon and set known pen and brush colours. I'd run StartHeader, the object writes and Close, then compare the resulting .kml file against one produced before the move. A second check should confirm that StartHeader creates the .kml file and that FOutput.Writer is usable right after it.